In `MapSelectCreater`, `openInitMissionPanel` keeps the next mission ID in a vaguely named scratch variable `c`, and `getDistance` stores its result in a temporary only to return it. A few other scripts have the same pattern. The code should read plainly, with no change in behaviour.

Right now `openInitMissionPanel` declares `int c = 0` at the top, then sets it to `mm.nextMissionID` and compares it against each `mappingBtns[i].busStationID`. The zero it starts with is never read, and the name says nothing. I'll declare it where it's assigned and call it `nextMissionID`, so the loop's condition says what it checks. `getDistance` copies `Vector3.Distance` into a local and returns it, and that can just return the call directly. The same kind of temporary turns up in the loading coroutine and in the car position/angle getters, so I'll inline those as well, while keeping the values they read the same.

Behaviour has to stay identical. The existing comment notes that when no row matches, `mappingBtn` keeps its previous value or stays null and throws. That is a real issue, but it's outside this cleanup, so I won't touch the loop's logic. A test should confirm that the button with the matching `busStationID` still gets picked and that distances come out unchanged.